User rights whose user code has three digits are read wrongly. An item like "123 : ABC" is taken as code 12. The wrong boxes get ticked and rights are saved against the wrong id. Codes of one, two and three digits should all be read correctly.

Each item in chkListUserRights has the form "UserSign : UserName". The code is read by taking cSQL.Left of the item text at two characters, stripping ":" and trimming, then Convert.ToInt32. That works for "7 : ABC" ("7 " gives 7) and "12 : ABC" (12). For "123 : ABC" it yields 12, so the check-state loop matches the wrong entry in the rights-change list. The save code in the other file reads the id the same way, so rights get written for the wrong code. Widening the slice to three characters fixes all three lengths: "7 :" loses the colon and trims to 7, "12 " to 12, "123" stays 123. Four-digit codes would still be cut, so that limit is worth noting.

Parsing up to the colon would avoid a fixed width. I am widening the slice instead because it keeps the change small and matches how the other call sites already read the code. Both loops in the save routine must change with the reader here, the clear pass over all items and the pass over CheckedItems. If they differ, the display and the saved rights disagree. A test should check that codes 7, 12 and 123 each survive both the check-state pass and the save unchanged.